The calendar list panel shows every calendar in one flat list, even though calendars already belong to categories. Users cannot tell which category a calendar comes from. Each category should appear as its own labelled group, with its calendars listed beneath it. Hovering over a category entry must not break the tooltip code.

Right now the loading loop walks `objCalendarList.ListCategory` and then each category's `ListItem`. It builds every `TaskTreeNodeCalendar` with a null parent, so the category level is lost. I plan to create a `TaskTreeNode` of type `NodeCategory` for each category. It will show the category's `Name`, and its `Attached` will be the `CalendarCategory`. That node becomes the parent of the calendar nodes. `NodeCategory` already exists as a node type, so I use it instead of building a new node class. The calendar nodes get `CanHaveChildren = false` so that, as leaves, they cannot take children.

With category nodes in the tree, `node.Attached` is no longer always a `CalendarInfo`. The hard cast in the hover tooltip handler would throw on a category node, so I switch it to `as`. `SetTooltip` then receives null, and it probably needs a check that it handles null. The todo click handler gets the same `as` treatment. A test should check that calendars nest under the correct category, that a category with no items still shows, and that hovering a category node does not throw.